The emulation enum in TEConfigReader has been renamed to EMU_3270, EMU_5250 and EMU_VT_ANSI. Code that still uses the old member names no longer builds. The emulation label for a session must still resolve correctly, and 5250 sessions must still route scanned data through the field-exit queue.

Right now this file switches on the session's m_Emulation using TEConfigReader.EMULATION.IBM3270, IBM5250 and VT220 to pick the emulation label string. In the scan-data handler it compares sessionType against IBM5250 to decide whether to enqueue e.Data into QueueForKeyListener. The enum now uses EMU_ prefixes, so these references need to change. Other files are moving to the same names: one already swaps EMULATION_5250 for EMU_5250, which suggests names had drifted across files. I map each old name straight to its new one and keep the integer casts and the resource strings as they are. VT220 becomes EMU_VT_ANSI but still shows emulation_vt220.

I keep this to the rename and change no behaviour. The switch depends on each new member keeping the integer value of the old one. That holds only if the enum's order was kept, which I still need to confirm in TEConfigReader. The default branch stays as it is. A test should check that each stored emulation value gives the right label, and that 5250 scans still go through the queue.